Two bugs in the storage settings error handling. When an exception is recorded and an entry in the list has no previous error, the code crashes with a null reference. When a primary setting fails, the overall result status shares one object with that setting's own status, so a later change to one also changes the other. Both need fixing so the reported results stay correct.

In the exception-recording routine, I loop over the settings and compare `processedSetting.LastError.GetType()` with `ex.GetType()` to decide whether this exception type is already recorded. `LastError` can be null for a setting that has never failed, and then this comparison throws a NullReferenceException inside the error handler. I add a null check before the type comparison. That keeps the early return only for entries that really carry the same exception type. A null entry just falls through, so the last entry still receives the exception.

Further down, when the primary setting fails, `overallResultStatus = resultStatus` aliases the same SDMessage object. Anything that later changes `resultStatus` for the per-setting result also changes the overall status, and the reverse. I build a fresh SDMessage and copy over `SDError`, `Message` and `Source`. If SDMessage has other fields, they would be lost in this copy, so I need to check that class. Tests should cover recording an exception when `LastError` is null, and should confirm that the overall status stays unchanged after the per-setting message is modified.